The RadControls tests open example pages through paths that begin with numbered folders such as "005_Telerik/src/…" and "003_Telerik/src/…". The example sites now sit under a flatter layout: "Telerik/…" and, for the client calendar sample, "ClientCalendarFiresServerEvent/…". The tests should address pages by the new paths so they keep finding the pages and stay runnable.

In PickerTests, the CS and VB constants and the Sunny theory's InlineData URLs all carry the old "005_Telerik/src/" or "003_Telerik/src/" prefix. Browser.Open receives these strings, so once the example sites are reorganised, every picker test would request a page that no longer exists. The C# and VB sites used to sit behind different numbered prefixes. Under the new layout both sit under one "Telerik/" root, so the fix is just to drop the number and the "src" segment. The rest of each path, such as "ExamplesCSharp/RadCalendar/" or "CalendarExamplesVBNET/…/Sunny/Default.aspx", stays exactly as it is.

I considered a shared base-path helper. But the tests build URLs inline and via per-class constants, and CalendarTests and the start-page test need the same edit, with the start page becoming plain "Default.aspx". So I keep it a literal string change in each file and leave Browser alone. I should grep for any remaining "00" prefixes in other test files. To pin the change down, the test should open each page at its new path and check that the page renders as expected.